The tutorial pop-in animation on the map/haggle screen uses a helper named Clamp011 to turn a timer into a scale factor. The name is misleading: the helper does not clamp to the 0–1 range. It overshoots above 1 and then settles back to 1, which gives the bounce on category tiles, HUD panels, labels and the calendar. Anyone reading a call site will expect a plain clamp and misjudge the animation. The helper should have a name that says what it does, and every call site should use it. The on-screen result must stay exactly the same.

Every tutorial element on this screen is scaled by the same helper, Clamp011. The value is fed into GUIUtility.ScaleAroundPivot. That covers the three category tiles, which grow around their own centres, and the wealth, debt and date HUD panels. It also covers the return-time and projected-profit labels, which scale from their left edge at mid-height, and the calendar, which scales only vertically from the top centre. Each one passes its own timer: tutorialMapBulkTimer, tutorialWealthTimer, tutorialProfitTimer, tutorialCalenderTimer and the others.

The helper's own documentation shows it is not a clamp. For a timer at or below 0 it returns 0.01, and from 1.4 on it returns 1. Between 1.2 and 1.4 it falls back, so a timer of 1.3 gives 1.1. The output therefore goes above 1 before it settles, and that overshoot is what makes the elements pop in. The name Clamp011 suggests a value held between 0 and 1, which is wrong on both ends. A maintainer who trusts the name could "fix" the overshoot away, or treat the values above 1 as a bug.

I could make the function match its name by really clamping, but that would remove the bounce, which is clearly intended. I could also keep the name and lean on the comment, but the comment sits far from the call sites and the name is what people read at each call. Renaming the function to OvershootScale describes the behaviour and leaves the visuals untouched, so I'm doing that. The body stays as it is, including the 0.01 floor. That floor probably avoids a zero scale in the GUI matrix, so it should not be changed in passing.

MapHaggleScreen is a partial class spread over several files. The method is declared in one file and called from others, so every call site has to move at once or the build breaks. In this file that means all of them: the bulk, luxe and beleggen tiles, the wealth, debt and date panels, and the time and profit labels. The two label calls each use the helper twice, once for x and once for y. The calendar call sits in another partial file next to the declaration. I'll search the whole project for Clamp011 afterwards to catch any caller I don't expect. Nearby readability cleanups, such as named constants for magic numbers, are in the same spirit but separate from this rename.

The call sites need no other change. The pivots and timers stay the same. The uniform scale on the HUD and labels stays, and the calendar still scales only its y axis with 1 on x. This is a pure rename, so the frame-by-frame output should be identical.

A test should fix the helper's curve so a later edit can't quietly flatten it. It should check that a timer at or below 0 gives 0.01, that 1.3 gives 1.1, and that anything at or above 1.4 gives exactly 1. It should also check that some timer in the documented overshoot region gives a value above 1, which is the property the new name promises. The method is private, so this may need reflection or an internal accessor. Otherwise, a visual check that each tutorial element still pops in with its bounce will do.